Nothing checks that, once dynamic parameter update is switched on, changing a parameter's value reaches the connected device promptly on its own. The same check should cover the other side: an unrelated edited parameter stays unsent. A regression here would go unnoticed, so a facade test should guard it.

As far as I can tell, no facade test covers dynamic update. Parameter values edited through Parameter(...).Value should stay local until something sends them. With StateMachine.SwitchDynamicParameterUpdate turned on, a changed value should go out to the device by itself. I want a test with a SerialDevice "DFP02" that first proves the baseline. I set P3 to 400 and P1 to 30, and the device still answers "100" and "500" to SendCommand.

Next I switch dynamic update on and set P1 to 60. Sending is probably asynchronous, so I poll with SpinWait.SpinUntil for up to 10000 ms rather than asserting at once. The edge case I most care about is P3. It was edited before the switch, and it must still read "100". That pins down that only the parameter changed after enabling is pushed, not everything pending.